When one sync pass in the GBox service throws, for example because the server setting is malformed, the polling timer is never restarted, so the service stops syncing for good until someone restarts it. A single failed tick should not halt syncing. The timer must keep running so later ticks can retry once the problem clears.

In GBoxService, timer1_Elapsed reloads settings with Program.GetSettings, stops timer1, calls DoTrigger, and then calls timer1.Start. If DoTrigger throws, the Start call is skipped and the timer stays disabled. The service keeps running but never syncs again. I could wrap DoTrigger in a catch and log the error, but that would hide the failure from whatever invokes the handler and would change how errors surface. A try/finally that always restarts the timer is narrower. The exception still propagates and the timer comes back either way. GetSettings runs before Stop, so a failure there leaves the timer still enabled and needs no handling.

For the test, I start the service through the non-public OnStart and set g_sServer1 to "127.0.0.1:x", which probably makes DoTrigger throw on the port. I drop a file in the out folder so there is work to do, then call timer1_Elapsed through reflection and expect a TargetInvocationException. I read timer1.Enabled before calling Stop and assert it is still true.